The visual extender's style properties behave badly in the Windows Forms designer. Title colour, subtitle colour, back colour, fade colour and fill style are treated as "changed" even when they still hold their out-of-the-box values, so they clutter the generated designer code and cannot be told apart from real customisations. Also, editing a sub-setting of the Indent property in the property grid does not refresh the rendered style until something else changes. Each of these properties should count as modified only when it differs from its real default, and Indent edits should repaint at once.

Each style property in this class has a private ShouldSerializeX method that the designer uses to decide whether to write the value into InitializeComponent and whether to show it in bold in the property grid. These methods compare against hard-coded values: Color.Black for TitleColor and SubtitleColor, Color.Transparent for BackColor and FadeColor, and FillStyle.Linear4 for FillStyle. The values the control actually starts with are probably White for the title, an RGB of 128, 255, 255 for the subtitle, 145, 179, 242 for the back colour, 26, 97, 226 for the fade colour, and FillStyle.Linear. I still need to confirm that against the field initialisers or the constructor. Because the comparisons don't match, a fresh instance reports every one of these as non-default. I will change each comparison to the real default rather than add DefaultValue attributes, so the class keeps a single pattern and the private methods stay the source of truth.

One subtlety is that Color equality in .NET compares more than the ARGB value. A known colour such as Color.White is not equal to Color.FromArgb(255, 255, 255). So each comparison has to build its value the same way the default is assigned. White must be compared as Color.White, and the RGB defaults must be compared through the three-argument FromArgb. I'll check the initialisers for this. If a default were built another way, the method would still report it as changed.

Indent is a reference-type object with its own settings, and it exposes an InvalidateStyle event. The current setter only replaces the field and raises OnInvalidateStyle once. Nobody listens to the Indent instance, so editing one of its inner values does nothing visible. In the setter I'll detach OnInvalidateStyle from the old instance, assign the new one, and attach to it. Both steps must be guarded against null. Detaching with a new EventHandler on the same method works because delegate equality compares target and method. Whatever assigns the initial Indent should go through the setter, or subscribe the same way. I still need to check that, because an instance assigned straight to the field would never be hooked up.

For tests, I want a newly built extender to return false from every one of these ShouldSerialize methods and true after each property is set to some other value. For Indent, changing a value on the current instance should raise the extender's invalidation. After Indent is replaced, changes to the old instance should no longer raise it, and assigning null should not throw.